In the module explorer, the role and user predicates of a module show no content. A maintainer expanding one cannot see which serialized role or user files it actually covers, even though those YAML files sit on disk under the module's roles and users folders. Each predicate should list the role or user files it matches, named without the extension. The list should refresh when files are added, removed or renamed in those folders. Without this, checking what a predicate serializes means browsing the filesystem by hand. Modules that come from packages are not affected.

The cache's refresh method rebuilds serialized items, environments and plugins from the configuration. Nothing fills the role and user predicate view models with the files they match. Each module has a RoleContainer with a Roles collection and a UserContainer with a Users collection. The predicates carry a folder path (RoleFolderPath, UserFolderPath), an IsFileInPredicate test taking two strings, and a Files property. Nothing populates Files, so the tree under a predicate stays empty.

I want a step at the end of the refresh that walks the modules, skipping those with FromPackage set, and fills every predicate's Files. The file cache already offers WatchSerializedFileDirectory, which the serialized-item path probably uses. I'll register a watch on the module's role folder and on its user folder, and each callback re-runs the fill for that module. Refreshing the whole module on any change is simpler than working out which predicate an event affects, and these folders are small. Because Files is replaced wholesale with a new ObservableCollection instead of being edited in place, the setter probably has to raise change notification for the tree to update. I'll check that.

On disk, a role or user "domain\name" is written as domain/name.yml under the folder. So I enumerate *.yml recursively and pass two values to IsFileInPredicate: the name of the file's parent directory as the domain, and the file name without extension as the name. That assumes files sit exactly one level deep. A yml placed directly in the root folder would hand the root folder's own name in as the domain. It will most likely just fail the predicate, which is acceptable. When the folder does not exist yet, the result is empty rather than an exception, so a module without roles or users simply shows nothing. The child view models come from AutoPropertyProxy.Allocate with Name set to the file name without extension and the full path passed as the argument. This mirrors how other explorer nodes are created, so they should get their usual behaviour.

One risk is that the refresh can run more than once. If WatchSerializedFileDirectory adds a new watcher on every call instead of replacing the old one, watchers pile up. I need to check how the file cache handles a second registration for the same path. The watch callbacks also probably fire off the UI thread. Replacing an ObservableCollection property from a background thread may need marshalling, depending on how the existing serialized-item watches deal with it.

A test should build a temp folder holding domain/name.yml files and give a predicate that accepts only some domain and name pairs. It should check that Files contains exactly the matching names without extensions. It should also check that a missing folder gives an empty list, and that adding a file under the watched folder brings the list up to date.